Two controller methods can crash with a null reference. The check for whether a new workspace can be created dereferences the model instance even when it is null. Removing an event from a view fails when the item passed is not an object item. Both should return cleanly instead of throwing.

In CanCreateNewWorkspace the expression is `Model.Instance != null || !Model.Instance.IsValidWorkspace()`. When Instance is non-null, the first operand is true and the result is true. When Instance is null, the second operand runs and calls IsValidWorkspace on null, which throws. So the method never returns false, and the IsValidWorkspace part only ever runs when it cannot succeed. Its working outcome is exactly `Model.Instance != null`, so I reduce it to that. This keeps today's behaviour for a non-null instance and drops the crash. I don't try to guess an intended validity rule, because that would change what callers get when a workspace exists but is invalid.

RemoveEvent casts the item with `as JVObjectItem` and then reads ObjectType without checking the result. Any other JVItemBase subtype, or a null item, throws there. Adding a null check before the type test makes the existing early return, "only events may be removed", cover those items as well. Tests should cover three cases: a null model returns false, a present model returns true, and RemoveEvent with a non-object item leaves the view alone and does not throw.